The "More" page and the Android flyout menu each build their own copy of the same grouped menu: the same separator rows, the same version line and the same copyright footer. When one copy is edited, the other drifts. For example, a styling tweak to the footer lands on one screen and not the other. Both places should show one identical menu-plus-footer layout, so that a change made once shows up on both.

Right now the MorePage constructor builds its menu ListView through NavigationHelper.GetMenuListView. It passes a DataTemplate whose group header is a 17-unit ViewCell holding a HorizontalRow separator. It then wraps that list in a white StackLayout with a gray footer carrying "Version " plus the app version and the copyright text. The flyout setup in the app's root FlyoutPage repeats that whole structure nearly line for line, and that duplication is the real problem. I'll pull the layout construction out of MorePage's constructor into a static method on MorePage. The method returns the StackLayout and hands back the ListView through an out parameter, because each caller needs the list to attach its own ItemSelected handler. MorePage wires MainMenuItem_Selected on its own list, and the root wires its separate MainMenuItem_Selected. Returning only the layout would force callers to dig through Children to find the list, which is fragile.

The method must not subscribe to anything or set Content. Those things stay in the MorePage constructor, including the LoggedIn/LoggedOut subscriptions to BuildMenu. Each call has to produce a fresh list and layout, because the same view instance can't be the Content of two pages. The root then uses the method for the flyout's Content and assigns its own MenuListView from the out value. I should still check whether the root also rebuilds its menu on login changes. A test should confirm that both screens show the separator headers and the footer text, and that selecting an item in each list fires only that page's handler.